When an Excel trigger row backs at a stake below the exchange's minimum (for example 0.5 in GBP, where the minimum is 1), the bet should still be placed at 0.5, and its bet ref should come back into the row's bet ref cell like any other bet.

A stake below the minimum can only reach the exchange indirectly. The app places a placeholder at the minimum stake, cuts it down to the wanted size, and moves it to the wanted price. The cut is a cancel with a size reduction. Today the cancel reply parsing in exchAPI returns OK for a successful reduction and REMAINING_CANCELLED only when there is none. The sub-minimum flow probably treats anything other than REMAINING_CANCELLED as a failure. I'll make every SUCCESS report REMAINING_CANCELLED. That is simpler than teaching each caller to accept both codes, but other callers that test for OK still need a look.

The test should drive the whole trigger path, not the API alone. It sets the session currency to GBP and types a BACK trigger of 0.5 at 3.1 into row 4. After a refresh, the ref in column 19 of that row must resolve through getBets to a requestedSize of 0.5. It resets sessMinStake and sessMinPayout in a Finally block so later tests see no minimum.